In the orientation data dialog, edits to a data set's survey rows are not registered as edits. Changing trend, plunge or distance, or a custom-column value, does not mark the set as edited. So for a curved oriented-core borehole the processed poles keep their old positions. Adding, removing or renaming custom columns is missed in the same way. Any of these changes should count as an edit, so the stored set and the computed poles follow it.

SurveyDataVM is a DynamicObject whose Trend, Plunge and Distance setters only assign the backing fields. TrySetMember only forwards to BindingStyleDynamicObjectCustomDataHelper. Nothing is raised, so the owning data set view model cannot tell that a survey row changed. It already watches discontinuity rows through PropertyChangedPassing and fires its edited event from there. Survey rows have no equivalent hook. I'll make SurveyDataVM implement INotifyPropertyChanged and raise PropertyChanged from each setter. The Distance setter still clamps negatives to zero and still passes null through. For dynamic members I'll raise only when the helper reports success, so a rejected column name does not count as an edit. Using the standard interface lets the set reuse PropertyChangedPassing instead of inventing a bespoke callback. A plain setter that fires means even a same-value assignment is treated as an edit, which I accept.

On the set side I have to subscribe to every row built in the constructor and to rows from BuildNewSurveyVM. The SurveyDatas collection changes count as edits too. So do the custom column collections, which I'll hook after construction so the initial load stays quiet, and the column-format and rename paths. A test should turn a set into a curved borehole with an alpha-90 row. It should check that the pole plunge follows when the stored survey row's Plunge goes from 90 to 60. It should also check that a custom column added through the dialog persists.